The stage-start capture run no longer agrees with the core game-state API. The phase names it checks (Victory, GameOver, Round) and its field groups (Header, Rounds) no longer line up with what the core exposes, as other UI code is being moved to names like Ending, Continue, Fight, Characters and RoundWins. The capture loop should again stop when the run ends, capture first-round starts, and speed through opponent rounds.

The capture loop reads state every frame for up to 180,000 frames. It stops when the phase is Victory or GameOver. It records a stage start when the header, rounds and stage fields are present, P1 is the chosen character, both round-win counts are zero, and StageStartMaker.IsRoundStart agrees. It also calls FinishOpponentRoundForCapture while the phase is Round and P2 has health. Those phase values and field flags follow an older naming. The core now has Fight, Continue and Ending, and combined flags such as Characters (P1CharId | P2CharId) and RoundWins (P1RoundWins | P2RoundWins). I map Victory to Ending, GameOver to Continue, and Round to Fight.

For the Has check I ask only for what the condition actually reads: both character ids, both round-win counts, and Stage. That matches the CaptureStageStart check elsewhere, apart from Stage. The old Header/Rounds groups probably covered more, so a narrower mask captures in at least as many cases. The sibling loops get the same renames. A test should drive a run to confirm it still stops on the continue or ending screen, and that it captures each stage once.